The kernel scene that the host builds has no exception handler, so the game records no last error and stack unless someone adds a handler by hand. The kernel should come with a `GSExceptionHandler` under it from the start, the way the game manager does. The D10 test should then check the handler the kernel provides, instead of building and tearing down a private one.

Today the host builds the kernel by adding layouts and, when the `GameManagerView` type is present, a tagged GameManager object under the kernel transform. Nothing creates a `GSExceptionHandler`. Because of that, the D10 test makes its own GameObject with the component. In a finally block it then has to pull the handler's `HandleProcess` off `Application.logMessageReceived` through `Delegate.CreateDelegate`, so the handler does not stay on the static log event for later tests. That is fragile: it depends on the method's name and on how the component subscribes. It also tests a setup the real game never uses. I will have the host create a GSExceptionHandler object, parented to the kernel, right after the GameManager.

The test then finds the component with `FindObjectOfType<GSExceptionHandler>()` after `new GameRun(1)`. The finally block only removes the re-entry guard. The kernel now owns the handler's lifetime, and probably its unsubscription on teardown, though that still needs a look. I also need to check that `GameType("GSExceptionHandler")` always resolves. The GameManager line guards against null, but this one does not. The test still pins down the existing behaviour: the handler keeps the last error and its stack while enabled, and `con` keeps "broken" after logging while disabled. It also now proves the kernel supplies the handler.